When the player collides with an object tagged "obstacle2", the game records the hit but leaves both hitbody and hitrock false. The body-hit reaction therefore never plays for these obstacles. An obstacle2 collision should mark a body hit, so it gets the correct reaction instead of an unclassified one.

In the trigger handler of janahomewin, the obstacle2 branch sets prefs.gothit to true and clears the movement flags, such as right3, leftstop3 and rightstop3, along with idle. It also explicitly sets prefs.hitbody and prefs.hitrock to false. The comment above it admits that both end false and says they are "reset again further down". The result is a hit with no kind attached, so whatever reads hitbody never sees it for obstacle2. The earlier branch, whose tag I should confirm, probably marks a rock hit, and the intent here is for obstacle2 to be the body-hit counterpart.

The fix is to set hitbody to true in this branch, keep hitrock false, and rewrite the comment to match. I still need to check whether anything later in the handler, or the consumer of prefs, clears hitbody in the same frame, since the old comment hints at that. A test should collide with obstacle2 and assert that gothit and hitbody are true while hitrock is false.